Sponsorship currently goes nowhere. When the player skips a month with nothing pending, the time advances but no message appears, so the player never learns what the sponsors paid during that month. The get-sponsors menu also never actually pays out when an ad is watched. What's wanted is a monthly report after each month skip that shows the month number, the rating and the sponsor funding. One more contribution should be put on offer each month. Watching a sponsor ad to the end should pay the rank's share and use up one offered contribution. The whole loop needs tests.

Right now a skip with nothing pending moves timeGame forward by one month (75*720 s, with a second of slack). The main menu's time shows "1mo 0d 0h", and the current test asserts that no message is shown. Nothing tells the player about the money. The server state probably already keeps a monthSum of the contributions paid and a sponsorCount of the offers available, but the client doesn't ask for either of them after a skip. The fix I want is for the client to fetch a monthly report once the time answer arrives. The report shows "Month 1     Rating 0" and "Sponsor funding: +2250", and the server raises sponsorCount by one. I could put the report inside the skip answer itself. Fetching it as a separate step keeps the time answer simple and lets the report be reused.

For the test, I set g.state.monthSum to 2250 before the skip. Then I assert the exact report text, which has CRLF line breaks, and that sponsorCount ends at 1. That pins down both the payout shown and the new offer.

For ads, the flow I want is: click 3 opens MenuGetSponsors. Click 1901 asks "Watch a short video to meet the sponsors?". Confirming with 104 plays the ad and then shows "The sponsors paid you:" followed by 1000. Funds go up by 1000 and sponsorCount drops from 2 to 1. The test starts from a relaunch with sponsorCount set to 2 and calls Advertisement.Ready() so an ad is available, which is why the test file now needs the UnityEngine.Advertisements namespace. The test also checks that MenuPaySponsors shows afterwards, because in the test setup only the one ad is ready and it is now spent. The payout of 1000 presumably depends on rank, so I should confirm the server computes it from the player's rank and doesn't hard-code it.